The reward-find view's code is hard to read and review because its local variables have generic names such as b, gameObject, gameObject2, num2, uISprite, uISprite2, component and uITable. In the single-find popup, one sprite variable and one button variable are reused in turn for the gold, bind-diamond and diamond prices, so it is hard to tell which is which. Please give these locals names that say what they hold: the removed id, list rows, icon templates and slots, price icons, buy buttons, and the reward table. Behaviour, layout and server calls must stay exactly as they are.

The view has five places where the locals say nothing about their role. The update handler unboxes a byte into b and removes the matching entry from m_ItemList. UpdateInfo reuses or clones rows into m_grid and holds each one in gameObject. SetItemInfo hides a "labgrid/0" template, then fills icon slots using gameObject, gameObject2 and a counter num2. The two popup builders, for a single entry and for find-all, work the same way with uISprite, component, uITable, gameObject, gameObject2 and num2. Someone reading the single-find popup has to follow one uISprite and one component as they are reassigned from "glodicon" to "bindicon" to "diamicon". Nothing about this is a bug, but it is easy to misread which price a line is setting.

I will keep this to renaming local variables and change no logic. The two popup builders share an almost identical reward-table loop, and the three price blocks in the single-find popup repeat each other. That makes pulling the shared code into a helper tempting, but a helper would change the structure and widen what has to be reviewed. Descriptive names are a safe first step, and a later refactor can build on them. So b becomes removedId, the row local becomes row, the labgrid template and slots become iconTemplate and iconSlot with slotIndex as the counter, the reused price sprite and button become priceIcon and buyButton, and the popup table parts become rewardTable, rewardTemplate, rewardItem and rewardIndex. In SetFindAllView the three sprites become goldIcon, bindIcon and diamIcon, named after the nodes they are found under.

The lookup strings, including the misspelled "glodicon", are scene paths. I leave them alone, because changing them would break the FindInChild lookups. bindIcon is named after its node even though, when moneyType is not 10, it shows the diamond sprite and the "RewardFindView_900" text. That is the real situation, and the existing comment explains it.

I need to check the closures. The onClick delegates capture info and this, not priceIcon or buyButton, so reassigning the renamed locals between blocks affects them no more than it does now. I also need to make sure no new name clashes with a parameter or field: the SetItemInfo parameter is obj and the handler's payload is obj, and none of the new names match m_ItemList, m_grid, m_itemObj or m_FindView. The loop counter i in UpdateInfo stays as it is, and so does goodsVo in SetItemInfo, which is declared outside the part I am touching. The comments stay in place, since they describe behaviour and not names.

No other file should need changes, because every renamed identifier is a local inside a method body. The public and private method signatures, RewardFindMode calls like ApplyRewardFind and ApplyRewardFindAll, and the StoreShopConst money types all stay the same.

Since behaviour is meant to be identical, the main check is that the project still compiles with no unused or shadowed variable warnings. After that, I will do a manual pass through the screens. The list should still reuse rows and hide extra rows. The single-find popup should still show all three prices, with each button sending its own money type. The find-all popup should still hide the gold and diamond parts and pick its icon by moneyType. A code 2 update should still remove the row whose id matches.